Two problems in the string report. In landscape mode the page is cut too narrow, because the paper width matches the 10-inch print area and leaves no room for margins. Report generation also crashes when a string record has a blank name or installation date. Records with missing data should still render.

In the landscape branch, PageSettings.PaperWidth is set to 10.0, the same as PrintWidth and SRStringReport.Width. The comment says these three values go together, but a landscape letter page is 11 inches wide. The paper width is therefore too small for a 10-inch print area with margins. I'll set PaperWidth to 11 and leave PrintWidth and the subreport width at 10, so the content keeps its layout.

The detail-format handler hard-casts Fields["Name"].Value to string and Fields["InstallationDate"].Value to DateTime. A DBNull in either field throws. Because the handler runs for every row, one incomplete record kills the whole report. I'll read the name with an "as" cast, so a missing name becomes null. The date stays as a value type, so I'll check that it is a DateTime and otherwise use default(DateTime). Code that reads ReportForm.StringName or Installdate probably needs a look so it handles a null name and a default date. A test should run a row with DBNull in both fields and confirm no exception and the fallback values.